The trace-append routine decides whether to write a joining comma in two places: an intermediate flag set well before the JSON is read, then copied into the flag the loop uses. This is hard to follow. The decision should sit where it is used, and the file output must stay exactly the same.

Right now `leadingComma` is set from `fsTracesWriting.Length > 0` before the buffer segment is rewound and the reader is built. Then `withJsonComma` is copied from it once the two `jsonReader.Read()` calls have moved past the array start. The extra variable and the gap between them add nothing. I will compute `withJsonComma` directly from the file length where the loop starts, and move the comment about comma-joined objects with no surrounding brackets next to it. Inlining it there is simpler than keeping the flag and only moving its declaration.

The one thing to check is timing. The length is now read later, so nothing may reach `fsTracesWriting` between the old point and the new one. Only the rewind, the reader setup and the reads of the input stream happen in that span, so the value should be the same. Output still goes through `tracesWriter`/`jsonWriter`, so I probably need to confirm that no buffered write can flush before the check.

A test should pin down two cases. Appending a batch to an empty file writes no leading comma. Appending to a non-empty file writes exactly one comma before the batch's first object. Both should hold for compressed and uncompressed input.